In the routing list, typing a group number above 12 into the Grp cell can be quietly turned into a valid group: 257 lands as group 1. A huge number such as 99999999999 is not handled either. Both should be rejected and leave the stored group alone. The grid must keep responding afterwards, so that a later valid entry such as 5 still takes effect.

The group validation does `(byte)int.Parse(grpCell)` first and only then checks for 1..12. So 257 wraps to 1 and passes the check. A value too big for an int throws `OverflowException`, and only `FormatException` is caught. I'll keep the parsed value as an int, run the range check on that, and assign `grpNo` only when the value is in range. I'll also catch the overflow and set `flag`, the same as bad text. Clamping the value or masking it to a byte would still let nonsense through.

Rejection also has to leave the grid working. Several early `return`s skip `UpdateStatusOfEachRow` and the cell-value-changed handler re-attach, and probably so does the -17 return path. The three early returns each need both calls, while the -17 path needs only the handler re-attach. The row-lookup loops should also skip "--" `RtNo` cells alongside "".

The test enters 257, then 99999999999, and asserts that `grp_exslt_dirT[0]` stays 0. It then enters 5 and asserts 5, which proves the handler is still attached.